The cloud photo error-code enum does not match what the cloud album service actually returns. Its values are implicit positions, so SUCCESS is not 0. Comparing a response's code against the enum therefore misreads success and failure. The enum should line up with the service's codes.

The members of CloudErrorCode currently take their values from declaration order. That makes INVALID_PARAM 0, CANNOT_CREATE_ALBUM_WITH_UNKNOWN_TYPE 1, SUCCESS 2 and CANNOT_UPLOAD_FILE_TO_UNKNOWN_TYPE_ALBUM 3. The album service's reply uses a code where 0 means success, 1 means everything failed and 31 means partial failure, with the failed items listed in failList. Casting the reply's code 0 or 1 to this enum lands on the wrong member, and 31 lands on no member. Reordering the members would be fragile, so I am giving each one an explicit value: SUCCESS 0, INVALID_PARAM 1, and both unknown-type members 31. I am also writing the code meanings into the summary, and noting that an album's status of 0 means normal, so the two fields are not confused.

Two names now share 31. Code that switches on both of them in one switch, or relies on ToString to tell them apart, probably needs a look. Callers should treat 31 as a partial failure and read failList. Anything that persisted or compared the old positional values also needs checking. A test should pin down that 0, 1 and 31 map to the expected meanings.